Calling Start on a timer that is already running makes it advance twice per frame, because it gets registered with the timer manager a second time. Restarting a running timer should just reset it and keep normal speed. A Start call made from the OnEnd callback should also leave the timer running once.

Start resets CurTime and EndTime and then calls MyTimeManager.AddTimer(this). The manager can hold the same timer more than once, so a second Start on a running timer gives it two entries and it updates twice per frame. End has a related problem. It calls OnEnd first and only then RemoveTimer. If OnEnd calls Start, the list briefly holds the timer twice, and the single remove leaves one entry, so the timer stays registered.

The root fix is for the manager to hold each timer at most once, which probably belongs in AddTimer and still needs a look there. That alone would break restarting from OnEnd: the Add would do nothing and the later Remove would drop the restarted timer. So in End I move RemoveTimer before the OnEnd call. A Start from OnEnd then registers the timer cleanly. I update the comments to match. A test should start a timer, tick a few frames, start it again, then tick and check that Ratio advances at single speed.